When a video has subtitles but none of them is in the user's current culture language, the subtitle selector never appears. Users with an uncommon locale therefore cannot download subtitles in any language. The selector should always appear when subtitles exist. It should preselect the user's language when one matches, and leave the choice open otherwise.

Right now the code sets subtitlesCombo.SelectedItem with First() over mi.subtitles.items, matching any item whose language appears in CultureInfo.CurrentCulture.Name. When nothing matches, First() throws. According to the comment in that block, the surrounding catch then skips the assignment to showSubtitlesSelector, so the panel stays hidden. The combo's ItemsSource, sort description and SelectionChanged handler are already wired up by then, so only the preselection step is failing. Switching to FirstOrDefault would avoid the throw. I would rather move the lookup into a SubtitleManager.GetSubtitleItem helper, so the culture-to-subtitle matching sits in one place next to the rest of the subtitle logic and can be tested on its own.

The helper has to return null when nothing matches. Assigning a null SelectedItem simply leaves the combo without a selection. Execution then reaches showSubtitlesSelector = true, so the panel shows. I need to check that SubtitlesCombo_SelectionChanged and the later download path can cope with no selection. The helper's signature passes the list by ref. That is probably unnecessary, but it is harmless if the list is only read. The matching rule should stay the same as today: the culture name must contain the item's language. Tests should cover three cases: a culture that matches, one that matches nothing (null, no exception), and an empty list.